The imposition copy dialog shows the resource set choice on the wrong printers. Today the set selector is hidden on continuous-sheet (roll paper) printers and on one engine type, yet roll paper printers are exactly the ones where a destination resource set matters. It should appear only on continuous-sheet printers and stay hidden otherwise. The dialog should also list the shared framework resource sets, the same ones the rest of the application uses, rather than a job-specific set list. Picking a set should update the chosen set index so the copy goes to the right set.

ImpositionCopyVM is a thin pass-through over ImpositionCopyModel. The source set name, source list name and multi-source name are read-only in practice, because their setters throw the value away. CopyJobRecSetAll exposes the model's collection of JobResourceSetItemModel. CopyJobRecSetSelect writes straight to the model's CopyJobRecSetSelect. JobRecSetIndex ignores negative and unchanged values. IsResSetSettingVisible returns Collapsed when the first device's engine is UPD_ENGINE_CS or when that device has continuous sheet, and Visible otherwise. For roll paper machines that is backwards, and it is why the set selector is missing where it is needed.

The model is moving to the framework's resource set list, ResourceSetInfo.Current.RscSetList, with items of type ResourceSetItemModel. So the view model has to follow. CopyJobRecSetAll becomes an ObservableCollection<ResourceSetItemModel>, and CopyJobRecSetSelect takes and returns a ResourceSetItemModel. I need the Framework.ResourceSet.Models, Framework.Printer and System.Windows usings for that, which also lets me write Visibility and DeviceInfo without full qualification.

For the visibility rule I am not flipping the old compound condition. I am replacing it with a single test: collapse when DeviceInfo.Items[0].IsContinuousSheet is false, show it otherwise. The engine-type check goes away, because the requirement is about the paper type only. Negating the old expression would have hidden the selector on every printer that is not UPD CS and not continuous sheet, which still gets UPD CS printers without continuous sheet wrong in the other direction. The getter still reads only the first device entry, so it throws if DeviceInfo.Items is empty, just as before. I am keeping that assumption and noting it in a comment.

For selection, I want the model's JobRecSetIndex to be the single source of truth. Keeping a separate selected item in the model as well would let the two drift apart. So the CopyJobRecSetSelect setter looks up the value's position in CopyJobRecSetAll and writes that index. The getter still reads the model's CopyJobRecSetSelect, which is probably derived from the index; I should confirm that in the model. Unlike the JobRecSetIndex setter, this path has no guard. A null value, or an item that is not in the collection, gives IndexOf -1 and that -1 goes straight through. I still need to look at how the model treats a negative index, and whether it falls back to the first set or fails. The model's constructor already derives JobRecSetIndex by name lookup and can produce -1 there too.

The view's XAML binds to these properties. It needs a look to make sure the ComboBox's item template and SelectedItem binding work with ResourceSetItemModel, and that no other caller sets CopyJobRecSetSelect with a JobResourceSetItemModel. While I am in the file I am also tidying it: Japanese summary comments per property, explicit getter and setter bodies, and dropping the regions. None of that changes behaviour.

A test should pin down the following:
- IsResSetSettingVisible returns Visible when the first device has a continuous sheet and Collapsed when it does not, whatever the engine type.
- Setting CopyJobRecSetSelect to the nth item in CopyJobRecSetAll sets JobRecSetIndex to n, and reading it back returns that same item.
- JobRecSetIndex still ignores negative values and repeated values.
- The source name setters still leave the model unchanged.